The base class for event handler objects uses vague names for its shared subscription counter and for the handler-list parameters of Add and Remove. This makes the subscribe and unsubscribe logic harder to follow and review. Rename them so the code states what each one holds. Behaviour must stay exactly the same.

Right now the class keeps a private int `_num`. Its doc comment says it is the total number of handlers across all event lists. `Add` calls `SubscribeEvents` when `_num` is 0, then increments it and appends the value to the list. `Remove` decrements `_num` only when the list's `Remove` reports success, and calls `UnsubscribeEvents` once the count returns to 0. Both methods do this under the static `Lock`. The list parameter is called `handler` even though it is a collection of handlers, and it sits next to a `value` that is the actual handler. That naming is misleading.

I'll rename the field to `_handlerCount` and the parameter to `handlers`. I'll leave the doc comments, the locking and the order of operations exactly as they are. Since `_handlerCount` is private, no derived class can refer to it. The parameters are positional, so callers are probably unaffected unless something passes them by name, which is worth a quick search. No new test is needed. The existing subscription tests should still pass: the first add subscribes, the last matching remove unsubscribes, and removing an unknown handler leaves the count unchanged.